The LandXML export reads wet well physical data from the wrong alternative. Tank base, maximum and minimum elevations and levels, and the operating range type, come from the scenario instead of the physical alternative. Exported wet wells should carry the active physical alternative's values.

Right now the wet well loader's InitializeFieldsAndReaders asks GetAlternativeID for AlternativeType.Scenario. It stores the result in a variable named physicalAlternativeID and opens the WetWellElementManager reader with AlternativeType.Scenario too. The Physical_* fields and OperatingRangeType belong to the physical alternative, so both the ID and the alternative type passed to GetDomainElementDataReader should be AlternativeType.PhysicalAlternative. If only the ID changes, the type and ID no longer agree. So both places change together, and the set of fields loaded stays the same.

The same Scenario-for-physical mistake runs through the other LandXML loaders: manhole/transition, outfall, pond outlet, pressure junction, pump and tap node. Those need the same correction in this pass so the export stays consistent. A test should export a model whose wet well tank elevations and levels differ from the defaults. It should check the LandXML values against the physical alternative for both operating range types, since the exporter picks either the level fields or the elevation fields depending on that type.